The message popup built at start-up shows only a title, the text and one button per action. It has no icon for the message type and no close button. So a message that should be dismissable, such as the VIP warning shown when a fourth cash purchase is tried in a day, cannot be closed without choosing one of its actions.

There is also no countdown popup. When a daily mode's stage is tried too soon, the player is not shown how long remains until the next run.

Both popups should be built and usable.

Today the MessagePopup resource creates the controller and its model, wires the title and message text views, and adds MessagePopupButtonsView so that each action gets a button named by its key. Nothing shows the message's type, and there is no close control. I want to add an Image-backed MessagePopupTypeView on a "TypeIcon" child. I also want a "CloseButton" wired to the popup's Close. I wrap that button in a Switch on MessagePopupCloseButtonView, so the model decides when it is hidden rather than it always being present. That follows the pattern the registrations already use for views driven by a model. It beats having the controller toggle the button by hand.

For the cooldown case I register "Popups/CountdownPopup". It gets a TimeSpanModel set as the controller's _time, and a CountdownPopupView text on "TimeLeft" formatted as hours, minutes and seconds with two digits each. It is closed by "OkButton" through the existing Closed helper, like the other simple popups. GamerProgress probably pushes this popup, so its resource name must match what that code expects; I still need to check that. I also need to check that the controller really declares a _time field, since SetField depends on the name.

The cash bank test should pin down the close path. After the three daily purchases, a fourth tap of BuyButton lists the MessagePopup with CloseButton and "GO TO STORE". Tapping CloseButton leaves no popup on top. A message whose model hides the close button should stay unlistable for it.